Two `UserCntrlBarMain` states that differ only in combo or family selections at positions 4 and 5 are treated as equal by the `==` operator. Changes to those selections can therefore go unnoticed wherever the code relies on this comparison. Equality should consider combos and families 1, 2, 4, 5, 7 and 8, so that any change in those selections counts as a difference.

The `==` operator on `Data.UserCntrlBarMain` checks both operands for null and then compares `Cntr_ComboIndx` and `Cntr_FamiliesIndx` at indices 1, 2, 7 and 8. Its comment says plainly that indices 4 and 5 are left out. So if a user changes only combo 4, combo 5, family 4 or family 5, the two states still compare equal, and any code that uses this check to detect a change will skip it. Indices 4 and 5 hold user choices like the others, and I see no reason to exclude them.

My fix is to add the same early-return inequality checks for `Cntr_ComboIndx4`, `Cntr_ComboIndx5`, `Cntr_FamiliesIndx4` and `Cntr_FamiliesIndx5`, placing them right after the index-2 checks in each group, and to update the comment. I am not touching the null handling. I still need to look at whether `!=`, `Equals` or `GetHashCode` are defined on this type and should include the same fields, since they should agree with `==`. A test should build two instances that differ only in one of these four fields and check that `==` now returns false, while identical instances still compare equal.